When a tip dialog's confirm or cancel callback opens a follow-up tip, such as "已卸下" after "是否卸下", the new message disappears at once. The follow-up message should stay on screen so the player sees it, and the first dialog should still close.

Right now QiXiaoClick and QueDingClick call their callback first (quxiaoCall or quedingCall) and only then run the "UninstallUITip" event. If the callback reopens the tip through UITipComponent.Instance.Open, that later uninstall closes the dialog it just opened. The player never sees the follow-up message. A null callback just closes the dialog, and it should keep doing that.

The fix is to swap the order in both handlers: uninstall first, then call the callback. I could instead have each callback delay its Open call, or have the uninstall check which content is showing. Both are more fragile than making "close, then act" the rule for every button, and the new order matches what callers probably expect. I'll update the comment to say a callback may reopen the dialog. A test should chain a confirm whose callback opens a one-button tip, tap quedingBtn, and assert that "UITip(Clone)" is active, that ConTex reads "已卸下", and that no errors were logged.